After the tutorial battle, new players are never asked to pick a name, and the game never records that the naming step is done. The player should be shown the name page in its guided layout. A confirmed name should mark guide step 2 complete, both locally and on the server, so the prompt does not come back.

GuideUI holds guide steps as methods, such as Guide_5 for the ladder match, but nothing covers naming. The tutorial battle now reports step 1 to the server through "Game.GuideFinish" and sets guide.guide_1 from the result. A screen that clears the pools will check guide.guide_2 and call into GuideUI when it is false, so that entry point has to exist. I'll write Guide_2 the same way as the battle's finish. It creates the "NicknamePage" UI, inits it in guide mode with Init(true), and hooks renameSuccess. On success it sends a guide_finish_request with id 2 and sets guide_2 from CheckSuccess on the err_code.

I'm tying the flag to the server reply, not setting it before the request. That way a failed request leaves guide_2 false, and the page comes back on the next visit. One thing still needs a look: whether renameSuccess can fire more than once, or whether the handler stacks up if Guide_2 runs again while the page is still open. A test should check that a successful rename sets guide_2, and that a failed reply leaves it false.